The compiler refers to block kinds and opcodes by names that the token table does not define, so it cannot build. Most of those names mean kinds the table already has under other names. A few mean things the table has no kind for yet. Separately, the check that says whether a kind is followed by one operand word gives the wrong answer for Resolve and Stopboard. Anything that walks compiled code words would then lose its place. The compiler's names need to resolve, and the operand check needs to match the real code layout.

Today TokenEnum holds one constant per kind, and IsParamed returns true for every kind from DragExpression (1) to GotoStopboard (17). Everything else, Empty (0) included, gets false. The compiler uses a second vocabulary: Header, PushN, JumpUnless, EndSub, Plus and so on. Nearly every one of these is the same number as an existing kind. I will add them as constants that equal those kinds, for example PushN = Value, JumpUnless = If, EndFunction = PopReturn. Renaming every use in the compiler would also work, but it would mean a large edit to that code. It would also blur names that read differently in compiler terms, such as Number and PushN, which are one value. Aliases keep both readable and cannot drift, because each is defined by its target.

Six names (Any, AnyItem, ArgTuple2, ArgTuple3, ArgTupleMore, PushG) have no counterpart, so they get new numbers, 224 to 229. These sit below Multi at 240. I still need to check that nothing else in the table already uses those numbers. A clash would quietly merge two kinds.

On IsParamed, Resolve (8) lies inside the 1 to 17 range but carries no operand word. Stopboard (60) lies outside it but does carry one. The new condition is the range check with Resolve left out, or the value equals Stopboard. In C#, && binds tighter than ||, so no extra parentheses are needed. Every caller that steps over operand words changes behaviour with this. Those callers need a look, and so do any saved code streams that hold Resolve or Stopboard. A test should pin down that IsParamed returns false for 0, 8 and 18, and true for 1, 7, 9, 17 and 60. It should also check that each alias equals its target, and that 224 to 229 are distinct from every other kind.